In Verkauf > Arbeitszeiten, the entry dialog for a working time has no way to choose the Arbeitsart or the Lohnart. New entries are saved without them, so these columns stay empty in the list and the Arbeitsart filter never finds the entry.

Night shifts are also a problem. A shift entered as, say, 20:00 to 03:00 the next morning is not saved in the form that the list and the print expect. The hours, and the night hours in particular, therefore come out wrong.

The dialog should offer both constants and store the chosen ones. It should also accept an end past midnight and list it with the correct hours.

The dialog builds its fields in code, pairing a labels array with a fields array and laying them out in a loop. At present the fields are employee, workday, beginning and ending time, pauses, duration, address number, description and remark. On load it fills the employee combo, then calls SetupForm and DisplayAtForm on mclsWorkingTimes. On save it runs its checks, one of which focuses pdtpEndingTime and returns false, and then calls Update. No control carries the DataField IdKindOfWork or IdWageType. The binding works through DataField, so those two columns are never written from this dialog. That is why a new entry shows no Arbeitsart or Lohnart in the list and the filter on Arbeitsart misses it.

For the first part I add two SDComboBox controls bound to IdKindOfWork and IdWageType, with the labels "Arbeitsart" and "Lohnart". I place them after the address number and before the description. I insert them into both arrays at the same position so that labels and controls stay aligned. The dialog will get taller, so its size and the button positions still need a look. I fill the combos from mclsAppSettings.Constants, using TypeKindOfWork and TypeWage. This must happen before SetupForm and DisplayAtForm, otherwise a stored id has no item to select when an existing record is opened. The employee combo is already filled the same way, so I keep to that order.

The night shift is harder. The list and the print read the ending time as a time on the day of the start, and an end earlier than the start as past midnight. I would rather not teach the list query and the print a second interpretation. Instead I make the dialog store what they already expect. Just before Update, I set mclsWorkingTimes.EndingTime from DateTimeUtilities.AddTimeToDate, passing the beginning and the ending picker values. As I read it, that combines the start's date with the end's time. The exact behaviour of that helper still deserves a check. A 03:00 end is then stored on the start's day and read as the following morning. I only do this when both EditValues are DateTime, so an empty picker does not throw and leaves the record as it is.

Loading needs the opposite step. A stored end earlier than the start would otherwise show in the picker as lying before the beginning. The end-time check on save could then reject a record the user never touched. After DisplayAtForm, if the end is strictly before the begin, I add one day to the picker value so it displays as the next morning. An end equal to the start is left alone. Because of the normalisation on save, a shifted value is stored back with the start's date again, so opening and saving a record repeatedly does not drift it by days.

The duration field stays read-only through ScreenHandler.SetEditMode. Whatever computes DurationInHours should probably be checked so that it works from the corrected end rather than a negative span.

Tests should cover both parts through the menu path. The first creates an employee and constants in the WORK and WAGETYPE groupings and adds an entry with Wartung and Facharbeiter through Neu. It then filters on Wartung and expects exactly the row MM|Wartung|Facharbeiter. The second enters 20:00 to 03:00 with a 0,5 h pause. It expects the list to show 6,5 hours, of which 1,5 fall between 22 and 24 and 4,5 between 22 and 5.